When a refund's edited receipt number is larger than the int range, the posted value does not bind to the refund order model. Large receipt numbers must round-trip intact so users can edit those receipts on the refund screen.

RefundOrderVM declares EditReceiptNum as int. The existing repository test casts ReceiptOrderLineDetailList[0].ReceiptNum to int when it assigns EditReceiptNum, which suggests the receipt numbers in the list are wider than int, probably long. A posted value such as 3000000001 cannot bind to an int property. The cast in the test would also silently truncate a large receipt number, so the test could pick a receipt that does not exist. The right fix is to widen EditReceiptNum to long so it matches what it identifies. Validating or clamping at binding time would just reject real receipts.

With the property widened, the cast in the repository test is no longer needed, so I drop it and assign ReceiptNum directly. Any code that compares EditReceiptNum with ReceiptNum, or passes it on as an int, still needs a check. A new model test should run DefaultModelBinder over a posted "EditReceiptNum" of 3000000001 and assert that the bound value equals 3000000001L.